Several doc comments on report types refer to "model A", a term that means nothing to someone reading the code. It should be plain to anyone why these reports show no insurance jobs, clock-in or tag times. Reword these comments to say what the data itself lacks.

The summaries on PartsRev and LaborParam explain empty or missing fields by pointing at "model A". PartsRev says there are no insurance jobs, and LaborParam says there are no clock-in or tag times. The facts are right, but the label is unclear. A maintainer cannot tell whether "model A" is a configuration, a schema or some mode. The real reason is simpler: the workshop's data does not record those things. I'll say exactly that and leave the rest of each sentence as it is. This touches only comments, so the types, properties and behaviour stay the same.

The same phrase turns up in other comments. It is on AppointmentMemoryStore, on Inventory.GetTransfersAsync and on MakeRow's InHub. Those should use the same wording so the codebase speaks with one voice. InHub's note is better phrased as the reports reading only this shop's database. I'll also search for any remaining "model A" mentions. No test is needed because nothing executable changes.